The main lobby page does very little beyond drawing itself. Pressing the device's back key there gives no chance to confirm before the app closes. When the server's sign-in reply says a newer version exists or the service is under maintenance, the player is never told. The notification icon and the privacy policy and sponsor links on the page do nothing when tapped. The lobby should ask before closing and never stack several such prompts. It should show the update or maintenance notice once after sign-in, open the notifications, and open the linked pages, with the iOS privacy policy used on iPhones.

Right now the lobby page's constructor only hides the navigation bar and calls InitializeComponent. It does not handle the back key, so the platform default applies. Nothing reads the AppVersionStatus that the reply dispatcher now fills in from the sign-in reply ("MAINTANANCE" when the maintenance flag is set, "UPDATE" when the server's version is newer than ModCommon.CurrentVersion). The taps on the notification and link elements also have no handlers behind them. That leaves a status nobody reports and taps that go nowhere.

For the back key I override OnBackButtonPressed and always return true, so the platform never acts on its own. Instead I push a CloseApplicationPopup. I keep one reference and push a new one only when there is none yet or its IsPageOpen is false, so repeated presses cannot stack popups. That only works if CloseApplicationPopup sets IsPageOpen back to false when it closes, which I still need to check. For the version notice I use OnAppearing rather than a MessagingCenter subscription. The status is set before "LoginSuccess" is sent, so it is probably ready by the time the lobby appears. I clear it before pushing UpdateAppVersion so the notice shows once and not again on every return to the page. If the reply arrived after the page had already appeared, the notice would wait until the next appearance. That seems acceptable, but I should confirm the order of events.

The link handler reads the tap parameter. It turns "PrivacyPolicy" into "IOSPrivacyPolicy" on iOS, and turns "Sponsor" into a full address built from ModCommon.BaseURL with "/app/sponsor.asp" appended. It then passes the result to ProfileWebView, so ProfileWebView has to accept both names and plain addresses. The XAML must wire its tap gestures to these two handler names and pass the right CommandParameter values; that lives in another file. Each handler traces errors through ModCommon.TraceLog. PushAsync is not awaited, though, so an error raised later inside the push would not reach these catch blocks.

Tests should check that two back presses in a row push only one close prompt, and that a fresh one opens after it closes. They should check that a non-empty status shows the notice once and is then cleared. They should also cover the link mapping: "Sponsor" becomes the sponsor address, "PrivacyPolicy" changes only on iOS, and other values pass through unchanged.